Creating a VKFence or FUFence from C# also creates a throwaway native Fence. The derived constructors implicitly run Fence's default constructor, which allocates through tsFence_new, and that handle is then overwritten and leaked. Wrappers built by casting an existing Fence also end up marked as owners. Derived fences should allocate only their own native object and report ownership correctly.

Today every VKFence and FUFence constructor has no explicit base call, so C# runs Fence's parameterless constructor. That constructor calls tsFence_new and sets owner to true. The derived constructor then replaces self with its own handle, so each derived fence leaks one native Fence. The cast constructors, VKFence(Fence) and FUFence(Fence), never set owner themselves. They inherit true from the base, so a non-owning wrapper probably releases a pointer it does not own. I plan to add a protected Fence(bool owner) that only stores the flag and allocates nothing, and to chain every derived constructor to it. Constructors that already assign owner afterwards are not sensitive to the value passed. The cast ones depend on passing false.

The generated binding file needs the same chaining. Its FUFence array constructor also assigns the owner parameter instead of the field, which needs this.owner. Tests should check that constructing a VKFence or FUFence makes no tsFence_new call, and that a cast-constructed fence reports that it is not the owner.